In the model classes under Zenlavo.Model.Common, each string column goes into the UPDATE and INSERT commands as a VarChar parameter whose width is typed as a bare number. That number repeats a size the class already keeps as a *_SIZE constant. The comments even warn that both must change together. For the SuppShip record that means ShipTo, Address1, Address2, City, State, Zip and ShipVia. If a column is widened and only one place is edited, saves quietly send the wrong parameter width. I want each parameter width to follow the class's own size definition, in both the update path and the insert path.

Today the save logic builds its SQL in two branches. For an existing row it compares each property to its backing field, such as ShipTo against _shipTo and City against _city. It appends "[Col]=@Col" to the command text and adds a parameter through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal width, and the value passed through AbstractBaseModel.EvalSqlString(false, true, …). For a new row it builds one INSERT into [dbo].[SuppShip] and adds the same seven string parameters, again with literal widths: 30, 30, 30, 20, 5, 10 and 20. The comment above the update block says the lengths match the SIZE constants and must be changed together. That comment is the whole problem. It is a rule kept only by discipline, and each width lives in three places: the constant, the update call and the insert call.

The cause is plain duplication. The class already defines the authoritative widths as *_SIZE constants, probably also used for validation or truncation elsewhere. The parameter calls simply don't refer to them. The fix is to pass SHIPTO_SIZE, ADDRESS1_SIZE, ADDRESS2_SIZE, CITY_SIZE, STATE_SIZE, ZIP_SIZE and SHIPVIA_SIZE wherever a literal width appears now. I need to check in the class that these exact names exist and hold the same values as the literals. If one differs, changing the call changes behaviour, and I should stop and decide which value is correct before going on.

There are alternatives. I could read the widths from the database schema at runtime, or build a shared helper that takes a column descriptor. Both are larger and add a query or new abstraction for no real gain. The constants are already compile-time values in the class, so using them keeps the call shape the same, stays out of hot paths, and makes the existing comment true by construction rather than by convention. The comment itself can become a short note that the parameter widths come from the constants.

The edge cases are few. SuppSeqNum is not a string, is added without a width, and stays as it is. The value expressions, the EvalSqlString arguments, the changed/firstField bookkeeping and the ExecuteInsertWithIdentityWithErrorReporting call all stay the same. Only the width argument moves from literal to constant, so the generated SQL text does not change at all. If a constant's value matches its literal, the parameter metadata sent to the server is identical too.

This is not limited to one class. The same literal-width pattern appears in other models in the same namespace, with constants such as FORMTYPE_SIZE, FIRSTNAME_SIZE, DESIGNCONSULTANT_SIZE, ORDERSTATUS_SIZE, SUPPLIER_SIZE and SUPL_ADDRESS1_SIZE. Those should get the same treatment, in both their update and insert branches, so the codebase has one convention. I'll go through each model that calls AddWithValue with VarChar and a numeric width, and confirm a matching constant exists before replacing it.

For tests, the most useful check is a reflection-free one. Build a model, set each string field, capture the command the save path produces (or stub SqlHelper), and assert that each VarChar parameter's Size equals the matching *_SIZE constant, for both the insert and the changed-field update. A second case should set a value longer than the constant and confirm behaviour is unchanged from before, whatever EvalSqlString and the parameter do with overlong input.